The helper methods for IMAP work carry number names like Three and Twenty, which say nothing about what they do. This makes the converter's export code hard to read and maintain. They should get descriptive names that state their purpose.

The class that holds these helpers names its public methods by number. Three takes IMAP email, password, host and port plus refs to the MailBee Imap object and delimiter, and returns an int status. Twenty takes a ref directory string, the Imap client and the delimiter, and returns an int. Callers write Constants.class1Obj.Three(...) and must look up what each one does. The sibling helpers Seven, Eight, Nine, Forteen and Fifteen have the same problem, so I am renaming them all together: Three becomes ConnectImap and Twenty becomes CreateImapFolders.

This is a pure rename. I keep signatures, ref parameters and bodies unchanged, so behaviour cannot shift. Every call site must move to the new names in the same step or the build breaks, and that includes the repeated CreateImapFolders calls in the export flow. The compiler finds any caller I miss. A test only needs to confirm that the project builds and that an IMAP export still connects and creates folders as it did before.